Changes to the image mask pass without notice. Filling, inverting, pasting or clearing the mask alters the current edit, but nothing is told about it. Parts of the app that depend on the mask, such as views or commands, cannot react. Every real mask change should be announced, with a clear also announced as a clear. When no image is open, nothing should happen and nothing should be announced.

Today MaskManager only forwards each call to the current composer, through the null-conditional or, for paste, behind the CanPasteMask guard, for example Composer?.FillMask(). When CurrentImageComposer is null the call does nothing. Nothing is published either way, because the manager has no event aggregator, so subscribers never learn that the mask changed. I'll inject IEventAggregator and route fill, invert, clear and paste through one helper. The helper takes the composer once, returns false if it is null, and otherwise runs the change, publishes MaskChanged and returns true. ClearMask then publishes MaskCleared only when the helper reports success. A cleared mask therefore sends "changed" followed by "cleared", and a call with no image sends nothing. Paste keeps its CanPasteMask guard, so pasting before any copy publishes nothing. SetShowMask is a display toggle rather than a mask change, so it stays unpublished. The same events probably need publishing from LayerManipulator's own mask paths too. Every place that constructs MaskManager must now pass the aggregator, and that still needs checking.

The test should pin down the full sequence: paste-before-copy is ignored; then fill, copy, paste, show and clear go through to the composer, and the published list reads changed, changed, changed, cleared. After the composer is removed from storage, a further clear must leave the count at four.